When a character portrait fails to load in the main menu characters container, the coroutine never finishes: the portrait stays faded out and the container stays busy, so no further character switches happen. A failed load should instead leave the previous sprite in place and let the menu continue.

The coroutine sets _isWork, fades _character out with uTweenAlpha over MOVE_TIME, then asks PRIVITRAResources.LoadChara for the "_normal" sprite. It then spins until sp is non-null. The callback only assigns sp on ResultCode.Success, and even then the "as Sprite" cast can yield null. So any failure or wrong asset type leaves the loop waiting forever. The existing comment even admits this: a failed load leaves the portrait hidden and _isWork true.

I'll separate "finished" from "succeeded" with a local flag that the callback always sets, whatever the result code, and wait on that flag instead. The following "if ( sp != null )" check already guards the sprite assignment, so a failure keeps the old sprite. The rest of the coroutine probably fades back in and clears _isWork, but that path needs a look. I'll also update the comment. A test should force a failing load and check that the coroutine completes, the old sprite remains, and _isWork is reset. It should also cover an asset that is not a Sprite.